The sudoku form keeps a background thread object that is never started. Setup and the close arrow still call Abort on it. The clues are already filled on the form's own thread, so this thread does nothing useful. Thread.Abort is also unsupported on newer .NET runtimes, where it can throw. I want this leftover thread handling gone so the form sets up and closes cleanly, with the same visible behaviour as now.

Today there is a static `Thread gen` built from a static `ThreadStart st` that points at `GenerateTable`. `SudokuSetUp` creates `gen` with `new Thread(st)` and never starts it. It fills the board itself and shows "Setup complete", then calls `gen.Abort()`. The close-arrow handler also aborts `gen` when it is non-null. Aborting a thread that was never started accomplishes nothing. On runtimes where Abort is unsupported, it can throw, and on the close path that would stop `Close()` from being reached. The comments already admit nothing is running. So the right fix is to delete `gen`, `st` and both Abort calls, then drop the now-unused `System.Threading` import. I don't want to actually start the thread, because the clues are form controls and must be touched on the UI thread.

The summary comment on `SudokuSetUp` has to lose its sentence about `gen`, and the stale comment in the arrow handler goes too. The comments mention Abort calls inside `GenerateTable`, so I still need to look there for any remaining reference to `gen` or other threading names. Without the import, any such reference would stop the build. A test should check two things: setup still shows the completion message and fills the board, and the close arrow closes the form without an exception.